The welding contour operation stores contours and weld settings (offset, welding side, feed, advancing and side angles, lead-in/out and safe retract distance), but it still needs proper toolpath generation. Recomputing it should give one weld path per selected contour, placed in the group's frame. Each weld should be offset to the chosen side at the contour feed, with the tool tilted by the configured angles. Lead-ins and lead-outs should be added when enabled, and consecutive welds should be joined by retracted connections. Without this, weld programs can't be produced from selected contours.

The class already persists its weld parameters, for example AdvancingAngle and SideAngle written as attributes during serialization. It also has a BuildConnectionMoves helper that joins two CAM groups at a given distance from the plane. What it lacks is an override of Compute that turns Contours into CAMGroup content. I'll write that override so it rebuilds the group from scratch each time. It starts by clearing CAMGroup so a recompute never stacks stale paths. At the end it inserts the group into m_ParentElement if it isn't already there, and resets Dirty.

For each contour I ask for a planar composite curve at ContourTolerance, which also gives me its plane. If the curve or the plane is null, the contour isn't planar enough to weld, so I skip it rather than fail the whole operation. The curve lives in the source feature's frame. I transform it by the inverse of the group's global frame times the source frame, and fall back to an identity Frame when there's no source feature. The tool axis is the plane's Z axis, carried the same way with ToGlobalVector and ToLocalVector and then normalized.

The order of flipping and offsetting matters. FlipWeldingSide should move the weld to the other side and also reverse the run. So I reverse the curve first and then call the existing BuildOffsetCurve with the plane. Offsetting a reversed curve by the same signed distance lands it on the opposite side, which means I don't need to negate ContourOffset by hand. Offsets whose magnitude is at most 1e-9 skip offsetting entirely, so a near-zero value never feeds a degenerate offset.

The weld curve is tessellated, and each consecutive pair of points becomes a LinearMove. Each move gets a cloned normal at both ends and FeedRate set to ContourFeed, and its tangents are updated. Pairs closer than 1e-9 are dropped, and a contour that yields no moves at all is skipped. When either angle is non-zero, I tilt the tool with MoveAdjustmentUtil.RotateNormals. I pass SideAngle for both start and end, and AdvancingAngle for both start and end, after converting degrees to radians. That helper lives in the CAM Util namespace, so the file needs a new using for it.

For lead-in/out I build a LeadInOutBuilder from LeadInOutSettings, but only when the settings are non-null and IsLeadIn or IsLeadOut is set. The approach direction is the cross product of normal and tangent at the first and last move, with its sign chosen from ContourOffset. That keeps the lead on the side the weld is offset to rather than cutting across the seam. A non-empty lead-in goes in at index 0 of the path, and a non-empty lead-out is appended. Each path is added to the group. From the second path on, I call BuildConnectionMoves with the previous path and SafeRetractDistance. If that returns moves, I insert a ConnectionPath just before the new path, so group order reads weld, connection, weld.

A test should check several things. One planar contour should yield a single path whose moves all carry ContourFeed and whose normals follow the plane normal when both angles are zero. Enabling FlipWeldingSide should reverse the direction of travel and move the offset to the other side. A lead-in should sit at the head of the path and a lead-out at its tail. Two contours should produce exactly one connection between the two welds. A non-planar contour should be skipped, and calling Compute twice should leave no duplicate paths.